The login button in the shared app bar still passes parameter names MudBlazor no longer accepts. This breaks alongside the library upgrade, where renamed parameters throw at render time. The button should stay flat, with no shadow and no ripple, under the new MudBlazor version.

The app bar builds a MudButton by hand with AddAttribute. It asks for a filled, large login button linking to authentication/login and turns off elevation and ripple with DisableElevation and DisableRipple. After the MudBlazor upgrade those names are probably gone. MudBlazor throws on unknown component parameters, so the header would fail to render. The replacement parameters are positive flags, DropShadow and Ripple, so the values flip: both become false to keep the same flat, ripple-free look. The sequence numbers stay the same.

I could also switch this builder to AddComponentParameter, as another component does, but that is not needed for the fix. Other files need the same kind of rename: MudExpansionPanel's IsExpanded becomes Expanded, and a button's Title becomes a plain lowercase title HTML attribute. I still need to check the rest of the project for leftover Disable* parameters. A bUnit render test of this layout should pin down that it renders without an exception and that the login button has no elevation class.